Restoring a backup over a database that already holds some of the same records does not work reliably. For each backed-up row, the restore decides whether the record already exists, and the check for whether a company's controller record exists, by writing the key values into SQL text. For some value types that text probably does not match the stored value, so existing records are missed or the replacement fails. With overwrite on, restoring should replace every existing record that has the same key with the backed-up one, whatever the key's type.

Today the restore loop copies each source row into a new row. It then builds a WHERE clause from the primary key with WhereClauseForKey, which turns every key value into SQL text through SqlValue. SqlValue picks a LibDb.Sql.ToSqlValue overload by the value's runtime type: small integers go through Int32, wider numbers and floats through Decimal, DateTime and bool have their own overloads, and anything else becomes an invariant string. The clause then goes to ExistsAnyWithClause. When overwriting, UpdateExistingRow opens a fresh adapter with InitDataAdapter on the same SELECT … WHERE, checks for exactly one row, swaps the non-key values and calls UpdateRecord. The controller check does the same kind of thing with ExistsValue and a literal for either the code or the consecutive.

The weak point is the round trip from value to literal and back. A DateTime literal may drop fractional seconds. A double turned into decimal text may not compare equal. A type that falls through to a string, a Guid for example, depends on how the server casts it. When the literal doesn't match, the existence check says no, and the insert probably collides with the primary key. I also read the same row twice, once to test for it and once to update it, each time with a SELECT built from text. The second adapter is derived from a filtered SELECT, and I'm not sure its generated update command behaves the same as the table's own adapter's.

So I want the key values to travel as SqlParameters and never as text. I'll add a small private helper that takes a table, a WHERE clause with named parameters, and the parameters. It gets a select-only adapter from InitDataAdapterOnlyWithSelectCommand, adds the parameters to its SelectCommand, and returns the first table from OpenDataSet. WhereClauseForKey will write "column = @ClaveN", with N taken from the list's count before each add, and collect the parameters in a list the caller passes in. The branch for a column with no value keeps its current condition. The rows the helper returns serve both as the existence test and as the row to update. UpdateExistingRow then takes that DataTable and the table's insertAdapter and saves through the insert adapter's commands, which are the ones the program already uses for that table. SqlValue goes away. The controller check uses the same helper with an @Valor parameter, so I can drop ExistsValue and ToSqlValue there too. That means importing System.Data.SqlClient.

Some edge cases. If the clause comes back empty, because there is no key, I skip the query and treat the row as new, as before. UpdateExistingRow still throws the same message when the read doesn't yield exactly one row. It now gets the DataSet from the table's DataSet property, so the returned table has to belong to one, which OpenDataSet should ensure. An SqlParameter can't belong to two commands at once. Each call builds its own parameters, so that's fine. I still need to check that insertAdapter's UpdateCommand is really set up for updates of an existing row and that UpdateRecord uses it.

Other pieces probably move along with this. The backup/restore test should go through LibFrmBackUp as a user would, answering its Yes/No question, rather than reading the .rst files and inserting them by hand. The test should first put a record with the same key but different values into the target.

The test should pin down that after the restore, the pre-existing record carries the backed-up values and the key isn't duplicated. Records that weren't there are inserted. Ideally one key or value uses a type that text literals handle poorly, such as a date. A lighter check should confirm that the controller existence test still finds a company by code and, when there is no code field, by consecutive.